After deleting a person from the report screen, the list only drops the grid row. On the ABC tab, the count, menu options and chart stay stale until the user refreshes. Other fields also stay stale. After a delete, both tabs should show current data so users don't act on outdated rankings or counts.

Right now, after obj.Excluir(id) succeeds, the Pessoas tab removes the current row from dgvRelatPessoas by hand. It then calls ValidarOpcoes and rewrites lblQtdRegistros with a neutral "registro(s)" wording that differs from the singular/plural split used when loading. The ABC tab only removes the row from dgvRelatPessoasCurvaABC, leaving counts, options and the chart untouched. The ABC ranking and its chart depend on the whole set, so removing a row locally can't keep them right. I'll call Carregar() on the Pessoas tab and CarregarABC() on the ABC tab. That way each tab's load path sets the options, the count text and the chart, and they stay consistent with a fresh load.

The reload must happen only after Excluir returns. If the delete throws, the catch still shows the error and the grid keeps the row. Several sibling report screens use the same row-removal pattern, so I'll switch those to Carregar() too. The items ABC tab is different. Its ranking is worked out from the listing's rows, so there I'll take the row out of the bound DataTable instead of reloading. Tests should check that a successful delete on each tab leaves the count label, options and ABC chart matching a fresh load. They should also check that a failed delete leaves the grid unchanged.